The lucky wheel panel's code is hard to follow because its locals and fields carry cryptic abbreviations: wd, wc, rews, consums, sp, myrot, nday, str. A reader has to reverse-engineer what each holds, such as remaining spins, claimed flags, milestone thresholds or the slider's full width, before they can safely touch the spin or milestone logic. Please give these meaningful names so the code reads on its own, matching the naming being adopted in the other reward and win screens. Behaviour, saved data keys and UI wiring must stay exactly as they are.

UILuckyWheel caches the slider's full width in a private field called wd during Start. UpdateView later scales that width by Mathf.Min(sum, 60) / 60f. WheelCount's result is stored in locals named wc in UpdateView, LuckyWheelStart and the post-spin bookkeeping, and in every case it is the number of spins left today. It is compared against 3 for the free spin, and after a spin 3 - wc is written to LuckyWheel_Count. The milestone code loads LuckyWheel_r1 to r4 into rews and compares sum against consums, which holds { 10, 20, 40, 60 }. The spin animation uses sp for the signed degrees-per-second value and myrot for the arrow's current z angle mod 360. WheelCount uses nday for GameUtil.SystemDay(), and RewardItem uses str for the item's display name.

None of this is wrong. The problem is that the names force the reader to work out the meaning from how each value is used, and the existing comments already explain things in other words ("spins left", "claimed flag", "thresholds", "base speed"). I'll rename to match those comments: sliderWidth, spinsLeft, claimed, thresholds, speed, currentAngle, today and itemName. The other UI classes in this pass, UIStory and UIMatch_WinView, are also moving their wd to sliderWidth. Using the same name here keeps the progress-bar pattern recognizable across panels.

I'm choosing pure renames rather than extracting helpers, such as a loop over "LuckyWheel_r" + (i+1) or a shared threshold constant with GetSumReward. That kind of extraction could be tempting, but it changes structure and risks subtle divergence from the cases in GetSumReward, which the comment says must match. Keeping this change mechanical means it can be reviewed by eye. I'm also leaving the single-letter t for duration alone; it sits next to the speed comment and is clear enough. The odd division angle / 1f also stays. It is effectively the -720 degrees-per-second base, and changing it is out of scope.

The edge cases here are all about not changing behaviour. The renamed sliderWidth field is private, so no inspector serialization or external references depend on it. The wd in UIStory and UIMatch_WinView are separate fields in their own classes. The data keys (LuckyWheel_Sum, LuckyWheel_Count, LuckyWheel_day, LuckyWheel_r1–r4) and the localized strings must stay byte-identical so saved games and translations keep working. In the post-spin code the decrement and the 3 - spinsLeft write must keep their order. The comment's reliance on WheelCount having already reset the day still holds. I need to rename every use inside a method consistently, especially the two independent sp locals in PlayWheel1 and PlayWheel2, and the wc in three separate methods.

Nothing outside this class should need to change for this file, since every renamed identifier is either local or a private field. It's probably still worth a quick project-wide search for wd in UILuckyWheel to confirm that nothing uses reflection or string names to reach it.

Since this is a behaviour-preserving refactor, the test that matters is the existing behaviour. The first spin of a day should be free when three spins are left. The ad path should apply when one or two are left. The sum should increment and LuckyWheel_Count should equal the number of spins used. Milestone cells should show the claimable, claimed or not-reached child based on sum against 10/20/40/60 and the r flags. The slider should be half width at 30 and full from 60 upward. Pinning those states before and after confirms the renames changed nothing observable.